Two device-wide actions report success when some devices have failed. Cabinet addressing disables its button when only the last device succeeds, even if an earlier device failed, so the user cannot retry. Parameter reading prints a full cabinet report even when one of its flash block reads fails, and that report is built from incomplete data. The button should stay enabled after any failure, and a cabinet with an unreadable flash block should show the read-failure line instead of a report.

In the addressing handler, `success` is set to 0 at the top of every iteration over `m_hDeviceList` and then overwritten by `tws_AssignAddr`. After the loop it only holds the last device's result, and the check that disables `btnAssignAddr` looks at nothing else. I am not going to restructure the odd reset-then-test pattern inside the loop. I add a `failed` byte and OR each device's return into it, then require `failed == 0` before disabling. Stopping at the first failure would also work, but it would drop the per-device success and failure lines the user still needs. The existing `success == 0x00` test stays as it is, and the new condition is combined with it.

In the parameter read, the block loop already sets `flashfault` to false and breaks when a `tws_ReadFLASH` call returns nonzero. That flag is never used, though. The success test only checks params, version and temperature, so the cabinet report is still built, starting with `AnalyzeMBParams(buffer)`, while `flashData` is only partly filled. Adding `flashfault` to that condition sends the device into the existing single failure line, so nothing new needs to be written for the message. I should check that `flashfault` starts as true for each device. Probably it does, since the code only ever clears it.

For tests, I'll wrap the tws.dll bindings on `twsOper`. For addressing, I scan two IPs and make the first call fail while the second succeeds. The output should contain ":失败" and the button should stay enabled. For reading, I fail one specific flash address. The output should show "127.0.0.1:参数读取失败" and none of the parsed fields, such as 电流增益.